Equipment slots in the player's fighter are looked up by bare numeric indices (2, 3, 4) even though the code already passes the matching EquiptType values alongside them. The slot lookups should be expressed through the equipment-type enum, so readers can tell which slot is meant and the call sites stay correct if slot numbering changes.

Right now the initialization code calls comp.Get(2), Get(4) and Get(3) on the fighter's EquiptComp. Only Chinese comments say these are main weapon, throwable and melee slots. On the very next line it passes EquiptType.EquiptType_Gun, _Projectile and _Melee to OnEquiptChange. So the slot index and the type are two separate sources of truth that only happen to agree. I'll cast the enum values to int in the Get calls. This keeps the Get(int) signature instead of adding an overload, so the change stays local. The edge case to confirm is that those enum members really are 2, 4 and 3. If they are, behaviour is unchanged.

The same literal Get(4) appears in the skill-handling code, and a UI panel sizes its arrays with a hard-coded 9 and 3. Those places should get the same treatment so everything agrees. A simple test would assert that Get((int)EquiptType.EquiptType_Gun) returns the same item the old Get(2) did. It should do the same for the melee and projectile slots.